Several control and member names in the toolkit's forms are misspelled. Examples include AppentContentCheckBox and WriteExistingConentCheckBox in the start-log settings dialog, and StarStoptLogToolStripMenuItem in the main menu. The typos make the code harder to search and read, and they leak into test lookups and into the designer Name strings. I want these identifiers spelled correctly across the project, with any code or tests that refer to them updated to match. Nothing visible to users should change: the labels, layout and log behaviour stay exactly as they are.

The start-log settings dialog exposes two public CheckBox fields named AppentContentCheckBox and WriteExistingConentCheckBox. The LogAppend and LogSaveHistory properties read and write their Checked state. The designer-style initialization creates them, adds them to GroupBox2, and sets their Name strings to the same misspelled values. The user-visible Text values, "Append content if file already exists" and "Write existing shell content", are already correct. Only the identifiers and the Name strings carry the typos.

The cause is just spelling that has never been cleaned up, and the same kind of mistake exists elsewhere in the project. The main form has StarStoptLogToolStripMenuItem, hybernateToolStripMenuItem, turnTransieiverONToolStripMenuItem and AccellnfoDGV, which uses a lowercase l in place of an I. Two TabPage fields are named as if they were TabControls: DeviceLEDBtnsTabControl and AESEventsTabControl. There is also a method AbreviateFilename, a handler MessagesLV_DoubleClick for a control called MessagesLogLV, and OpenGoogleMapsUrl, which only builds and returns a URL. In this file I rename the fields to AppendContentCheckBox and WriteExistingContentCheckBox everywhere they appear: the declarations, the property accessors, the construction, the Controls.Add calls, the section comments and the Name assignments.

I could leave the public fields in place and add correctly named aliases, or only fix the properties. That would keep two names for one control, and it would not fix the Name strings that show up when debugging. These fields are only used inside the project, through LogAppend and LogSaveHistory, so a straight rename is cleaner. I also update the Name string so it matches the field, in line with how the other controls in the dialog are named. Text, Location, Size and TabIndex stay as they are, so the dialog looks and behaves the same. The persisted settings such as IsLogToAppend go through the properties, not the control names, so they should not be affected.

The part that needs care is anything that finds a control by its string name. A reflection helper or Controls lookup that uses "AppentContentCheckBox" or "StarStoptLogToolStripMenuItem" would still compile but fail at run time. The UI test already reads the menu item by name through Ui.Get, so that string has to change to "StartStopLogToolStripMenuItem". I also need to check for any .resx or settings entries keyed by the old control names. I have to make sure the event wiring for MessagesLogLV_DoubleClick still points at the renamed handler. For GetGoogleMapsUrl, the call site also passes a field named _curLongitude. That needs checking against the field's real declaration, probably _currLongitude, so the call matches.

Other code also has to change alongside this. The main form's menu and tab construction need the renamed fields. Both places that toggle the log menu text, after starting and after stopping, need the new item name. The recent-files menu calls AbreviateFilename and needs the new name too, along with any tests that call it. All the field declarations belonging to the renamed controls, which live elsewhere, must be renamed as well or the build breaks.

For testing, the existing UI test should still find the log menu item by its corrected name, and its text should still read "Start Log...". A useful addition would open the start-log dialog, set LogAppend and LogSaveHistory, and assert that AppendContentCheckBox and WriteExistingContentCheckBox reflect those values. It should also check that their Name properties match the field names. A quick search for the old misspellings, including in string literals, should come back empty before I call it done.